The Directions overlay is meant to freeze the camera's mouse-look while it is open and unfreeze it when clicked away. It currently toggles the MouseLook component on other4. That component is probably no longer the one steering the camera, so the camera keeps turning under the open overlay.

In Directions, the first method shown deactivates other, other2 and other3. It also sets "enabled" to false, through RuntimeServices.SetProperty, on whatever other4.GetComponent(typeof(MouseLook)) returns. OnMouseDown does the reverse and also resets GnomeCount.cLock on other5 to 0. If the look behaviour on other4 is now MouseLookJava, as other changes probably make it, the MouseLook lookup returns nothing useful. The disable step then does nothing, or fails at runtime, and look control stays live while the directions are up.

The fix is to point both toggles at MouseLookJava. The enable and disable must stay symmetric, so both calls change together. I'm not adding a null guard or a fallback to MouseLook, because a mismatch should show up rather than pass silently. I still need to check that the object assigned to other4 in the scene actually carries MouseLookJava. I also need to search for other scripts that toggle MouseLook in the same way.

A test should open the directions and confirm that mouse movement does not turn the view. It should then click and confirm that look control returns and cLock is 0.